The idle-expiry callback in SurvivalObjectPool is named as if it runs every second. In fact it re-arms itself every checkSurvivalTimeInSec, and the comments have to correct the name. The pool also casts its items to ISurvialObject with `as`, even though the generic constraint on T already guarantees that type. A nearby comment claims that non-ISurvialObject values are ignored, which cannot happen. This is a cleanup: the name and comments should say what the code really does, and the redundant casts should go, with no change in behaviour.

At the moment, StartCheckSurvival schedules OnOneSecondCheck through TimeMgr.instance.SetIntervalLate using checkSurvivalTimeInSec. The callback re-arms itself at the end, and StopCheckSurvival removes it with RemoveIntervalLate. The name suggests a fixed one-second tick, so the comment has to explain that it is "not every second." I want to rename it to something tied to its purpose, OnSurvivalCheck, and drop that caveat from the comment. All three references have to change together: the schedule in StartCheckSurvival, the removal in StopCheckSurvival, and the re-arm inside the callback. If the removal missed the rename, StopCheckSurvival would not compile, because it would name a method that no longer exists. The method is private, so callers outside the class are probably unaffected, but I should check for any reflection or string-based lookup before relying on that.

The class is declared with T constrained to ISurvialObject. That means `m_idleObjects[i] as ISurvialObject` and `t as ISurvialObject` in PutObject can never fail because of the type. The only way they yield null is if the element itself is null. A plain assignment says the same thing more honestly. I'm keeping the null checks, since null is still possible when T is a reference type, and I'm rewording the PutObject comment so it speaks only of null. Adding a struct or class constraint is another option, but that would be an API change and is out of scope here.

Behaviour should stay exactly the same, so the tests are about preservation. With a short checkSurvivalTimeInSec, an idle object that has gone past its survival time is removed after the interval. The check keeps repeating until StopCheckSurvival is called and does not run after that. PutObject(null) still leaves the lists untouched.